Many database forms store the index returned by adding a command parameter in local variables that are never read, such as `param_time`, `param_is_active` and `param_every_year` in the vehicle service-time save. This clutters the code and trips unused-variable analysis. The forms should just bind their parameters, with save behaviour unchanged.

When the service-time record is saved, the code adds `@time`, `@is_active` and `@every_year` to `dbCommand.Parameters` and keeps each returned int in a local. As far as I can tell nothing reads them. I will confirm that before dropping them, and the compiler will flag any later use anyway. The insert branch's `@vehicle_id` line already calls `Add` without keeping the result. The same leftover pattern shows up in several other forms: offers, tax industry, quotation selection, warehouse users, service employees and vehicle types.

I prefer a plain call statement to a discard such as `_ =`. It matches the lines around it and says nothing extra. The parameters, their order, the values taken from `pTextBox2`, `pCheckBox3` and `pCheckBox1`, and the transaction code that follows all stay exactly as they are, so SQL behaviour should not change. A check should confirm the project still builds and that an insert and an update of a service-time row still store the same time, active and every-year values.